The pagination control refreshes its page buttons in two places: when the page count changes and when the current page changes. Each place carries its own copy of the guard, template re-application and choice between full and simple layouts, so a fix to one can easily miss the other. The refresh logic should live in one place, with no change in behaviour.

Today the CurrentPage callback returns early when _btnCenterOne is null, which covers changes that arrive before the template parts are found, including the constructor setting CurrentPage to 1. It then calls ApplyTemplate so that a template IsSimple has swapped is in place, and runs UpdateControl when Pages is over 5, otherwise UpdateControlSimple. The page-count callback first moves a CurrentPage that lies past the new last page, which triggers the CurrentPage callback. Otherwise it does the same refresh inline, but tests the incoming value instead of Pages. The two copies already differ slightly in form, and that is the kind of drift I want to stop.

I will move the guard, the ApplyTemplate call and the layout choice into one private instance method and call it from both callbacks. In the page-count callback, reading Pages in place of value should give the same result, since a dependency property's changed callback probably runs after the new value is stored. I still need to confirm that value is Pages there. A test should check three things: changing the page count to below the current page clamps CurrentPage and refreshes once; crossing the 5-page threshold in either direction switches between the full and simple button layouts; and changes made before the template is applied throw nothing.